The WeGameAchievementComponent wrapper in IxvaRia.DalvoTro declares native field and method handles (m_instance, m_AchieveHelper, m_initOverHandle, get_Instance, HasAchieved, SetPlayerAchievementFinish, the constructor, and so on), but nothing ever fills them in. Any access to the instance, the init state or an achievement call therefore reaches the native side with empty handles and fails. WeGame achievement support needs to work: reading state, unlocking, storing and cancelling achievements. It should resolve its native class, fields and methods the same way the sibling WeGameUtilComponent, SteamUserStatsComponent and AccountStorage wrappers now do.

The class WeGameAchievementComponent carries a set of static pointers, NativeFieldInfoPtr_* and NativeMethodInfoPtr_*. Its property accessors and method bodies pass these to IL2CPP calls such as il2cpp_field_get_offset and the method invokers. Nothing in the type assigns them. The class pointer stored in Il2CppClassPointerStore<WeGameAchievementComponent> is also never set. So every property read, like the m_initOver-backed InitOver, and every method call, like HasAchieved or AsyncStoreAchievement, works with zero handles. That is the bug: the wrapper compiles and looks complete but cannot talk to the runtime.

The fix that fits the code is a static constructor, the pattern the neighbouring wrappers are getting now. WeGameUtilComponent, SteamUserStatsComponent and AccountStorage each resolve their class from "Assembly-CSharp-firstpass.dll" under their namespace and call il2cpp_runtime_class_init. Then they look up each field by name with GetIl2CppField and each method with GetIl2CppMethod by name, return type and parameter type names. Putting this in the type's static constructor means the CLR runs it once, before any static or instance member is touched, so no accessor can see an unset pointer. Lazy per-call lookups are the other option, but they would add checks to every accessor and would not match the sibling classes.

For the lookups I follow the style WeGameUtilComponent and AccountStorage use: IL2CPP.RenderTypeName<T>(false) for return and parameter types, "System.Void" for void returns, and new string[0] for parameterless methods. SteamUserStatsComponent passes literal type-name strings instead. Both styles exist in the codebase, and I keep to RenderTypeName because this namespace already uses it. The fields to resolve are m_instance, m_AchieveHelper, m_PlayerAchievement, m_initOver and m_initOverHandle. The methods are get_Instance, get_InitOver, Init, OnEnable, OnDisable, OnRailEvent (rail.RAILEventID, rail.EventBase), add_/remove_m_initOverHandle and InitOverCall (all taking PlayerAchievementInitOver), InitPlayerAchievement, HasAchieved, GetAchievementInfo, GetAllPlayerAchievementName (returning Il2CppSystem.Collections.Generic.List<string>), SetPlayerAchievementFinish, SetPlayerAchievementStat (string, uint), AsyncStoreAchievement, CancelAchievement and ".ctor". The constructor handle is stored in a field named NativeMethodInfoPtr_Method_Public_Void_1. That name is unclear, but it is the one the constructor body reads, so it is the one I assign.

The edge cases are the out parameters. HasAchieved takes a bool by reference, and GetAchievementInfo takes AchievementInfoData and bool by reference. For those the argument to RenderTypeName has to be true, so the rendered name carries the byref marker. Without it the signature match fails and the lookup yields nothing. Overload collisions matter too. OnDisable, AsyncStoreAchievement and CancelAchievement carry a _1 suffix in their field names. Each lookup must go by the exact native name and signature, not by the suffix. The class has to be initialised before the field and method lookups, so il2cpp_runtime_class_init goes right after the class pointer is set.

Nothing else in this file should need to change; the accessors already read these fields. The types PlayerAchievementInitOver, AchievementInfoData and the rail types still need a look. RenderTypeName on them probably relies on their own class pointers being set, so their wrappers need equivalent static constructors. That is likely among the other files being touched.

A test should force the type to load and assert that the class pointer and every field and method handle are non-zero. The byref and overloaded entries are where a wrong signature would show up, so those should be checked by name. A functional check, with the WeGame runtime present, would fetch Instance, wait for InitOver, and call HasAchieved on a known achievement name without an exception.